In the shipment comparison report, values from the compared table land on the wrong rows, and the per-column total/percentage columns for each table come out wrong. Totals carry over from one column to the next and the starting column drifts between tables. Each compared value should update the row it belongs to, and each column's total should be computed independently, so the report figures can be trusted.

In the merge loop I look up the row in `dt` whose key column matches `colVal`. The lookup uses `dr.Field<string>(colNom)`, which throws or fails to match when that column is not typed as string. Worse, once a match is found I write into `dt.Rows[r][3]` with `r` being the index in `ComparadoTabla`, not the matched row, so the value goes to whichever row happens to sit at that position. I'll compare `dr[colNom].ToString()` against `colVal` so any column type works, and write into `query[0][3]`, the row the query actually found. The else branch that appends a new row stays as is.

In the totals section, `totalcol` is declared once per table and never reset inside the column loop, so every column's sum includes all previous columns. The loop start `(ColsOrig - totalColumnsOrig) + 1` plus `ColsOrig -= tablas` on every iteration shifts the `i - ColsOrig` source index as the loop runs, so later columns read the wrong data. I'll start at `1 + ColsOrig`, keep `ColsOrig` fixed for the table, and reset `totalcol` at the top of each column. A test should check that with several tables and columns each total equals its own column sum, and that a compared value updates the row with the matching key even when row order differs.